When the second tone-encode combo box is set by picking an item from its dropdown under Mono, the app never reacts as it does for typed input. Choosing a value there should be handled the same way as editing the text, matching the neighbouring tone-encode controls.

Right now toneEncodeCombo2 wires TextChanged to toneEncode_TextChanged, plus key, preview-key and click handlers. Under Mono, a combo box in DropDownList style probably raises no TextChanged when the user picks an item, so toneEncode_TextChanged never runs for a mouse selection. Its sibling controls apparently already listen on SelectedIndexChanged as well. The fix is to also hook SelectedIndexChanged to the same toneEncode_TextChanged handler. I could instead change the combo's style or poll its value on leave, but both would alter behaviour on Windows. Adding a second event keeps the existing handler as the single path and matches the siblings.

The handler will likely fire twice on Windows, where both events are raised for one selection, so it should be checked for being idempotent. A test should confirm that picking an item under Mono runs the handler, and that typed or keyboard changes still work.